The two `AddPlayMoney` kind constants on `GuestData`, `PLAYMONEY` and `PLAYMONEY2`, say nothing about which bonus they mean. Readers have to check the doc comments to tell the friendship bonus from the generation-event bonus. The kinds should carry self-describing names so call sites read correctly at a glance.

Today `GuestData.AddPlayMoney` branches on `kind`. Value 0 (`PLAYMONEY`) adds to `playMoneyAdd_goodFriend_`, and value 1 (`PLAYMONEY2`) adds to `playMoneyAdd_generation_`. In this form file, the friendship path passes `PLAYMONEY` to both `gd` and `gd2` when `upmoney > 0`. The generation loop passes `PLAYMONEY2` for guests whose `generation_` matches `generaType`. Nothing is wrong with the behaviour. The names are opaque, and "2" suggests a variant rather than a separate bonus.

I'll rename the constants in `GuestData` so each names the field it feeds. The values stay 0 and 1, so any stored or serialized kind still means the same thing. Then I update both call sites here and the summary comment on `AddPlayMoney`. Any other references in the project still need a look, probably caught by the build. A test should confirm that each kind still lands in its matching accumulator.